The job-description relation setup has no test for a description that names an area but no department. Such a row should survive the migration, keep its area, and be filed under that area's placeholder "no department" (9999), not be dropped or left with an empty department. This case needs to be pinned down so later changes to the setup cannot quietly break it.

CarRelationSetup rebuilds the relations between job positions, areas and departments, and DescCarg rows point to both an area (DCArId) and a department (DCDepId). The existing tests cover other parts of the setup, such as education rows with no institution getting the "not indicated" one. None covers a description whose DCDepId is NULL while DCArId is set. The rule I want to hold is that such a row is kept under its area and given department 9999, the area's "no department" entry. I still need to check that the setup code already does this. If it does not, this test will fail and show where the fix belongs.

The test follows the file's existing pattern. It calls Start with statements that drop RelCarAr and DescCarg, recreate DescCarg with the old column set, and insert a position (Cargos 2, 'Chofer'), an area (DCArea 5, 'Ventas') and one description with area 5 and a NULL department. It then runs execute and reads DescCarg back as one concatenated string per row. Expecting exactly the single value "2/5/9999/Conducir" checks four things at once: the row is neither dropped nor duplicated, the position is unchanged, the area is unchanged, and the objective text survives. Because a NULL department would turn the whole concatenation into NULL, the expected string also proves that the department was filled in.